When the trip list can't load its trips, for example because the device has no network connection, the app currently swallows the failure and shows nothing. The user sees an empty list with no explanation. The user should get an alert saying the data couldn't be loaded.

In the trips list view model, the code that loads trips wraps the fetch in a try/catch, and the catch block is empty. Any exception, including the one caused by a missing connection, just disappears. The list stays blank and nothing tells the user why. The fix is to show the existing ErrorLoadingData string from that catch block, using UserDialogsHelper.ShowAlert with Services.Dialogs and AppDialogServices. That matches how other alerts probably go through the same helper, so it is better than calling IUserDialogs directly or adding a new message. The catch still takes every exception type, so any loading failure gets the same generic alert, not just connection loss.

The test should pin down the offline case. I'll sign in with an INetwork that only records calls and so reports no connection, set assetId to Truck12, and await LoadTrips. Then I'll assert that the RecordedUserDialogs resolved from the container has shown a dialog whose message equals Strings.ErrorLoadingData.